Caught exceptions are logged under a confusing mix of log types. This file uses `error_`. Other parts of the add-in log the same kind of failure as `Execut`, `ERR`, `source` or `write`. Anyone reading or filtering the log cannot reliably pick out real failures: an exception in the settings form looks like a write entry, and an export failure looks like a source entry. Every caught exception, including those in mail loading, attachment handling and the mail-to-form display, should be recorded under one clear error category. The message text, the extra context and the user-facing message boxes should stay as they are.

Every catch block in `mailLoad` and `mailLoadToForm` calls `logWrite.Add(EnumlogWriteType.error_, {...})`, and most then show `MsgBox(ex.Message, , "BRADATO Mail Icon")`. The log type is meant to say what kind of entry this is, and here it is always an exception. Across the project, though, the same situation is tagged with whatever member someone picked: `Execut` in the import code, `ERR` in `Doklady` and `xml_migration`, `source` in `ExportModules`, `write` in `FrmSettings`, and `error_` here and in `mailLoad_IMAP`. The trailing underscore was probably added to get around `Error` being a VB keyword. It leaves a name that does not match anything else.

The cause is simply that there is no single agreed error member, so each file improvised. The fix I want is one member, `EnumlogWriteType.error`, used in every catch that logs an exception. Qualified access after the dot works even though `Error` is a keyword. Whether the enum declaration already has a bracketed `[error]` member, or needs one, and whether `error_`, `ERR`, `Execut`, `source` and `write` are still used for non-exception entries elsewhere, still needs a look before anything is removed from the enum. I would only drop members once nothing references them.

I could instead keep `error_` and move everything else onto it, since this file already uses it. But the name is awkward, and a clean name is cheap to adopt while every call site is being touched anyway. Mapping each old member onto the new one by meaning is not an option either. The old tags were not meaningful for exceptions, and keeping them would preserve exactly the ambiguity I am trying to remove.

In this file the change is purely the enum argument. The payload arrays stay the same: `{ex.Message}` in most places, and `{"načtení ikony", ex.Message}` in the inner catch around attachment icon loading. That one keeps its context string and still does not show a message box, so a bad icon does not interrupt the attachment list. The fallbacks stay too. `AttacheNameShort` still returns the original name on failure, and `AttacheSize` still returns `"0" & sizeList(0)`. The `Finally` blocks, such as clearing `oInsp`, are unaffected.

The other files need the same substitution in all their catch blocks: `mailLoad_IMAP`, `FrmTemp`, `xml_migration`, `ExportModules`, `FrmSettings`, `obdazo` and `Doklady`. Some of those pass the message as a plain string, or with extra arguments like the file name or row and column, instead of an array. I keep whatever shape each call already uses. While in `obdazo`, I also give `getValueFromCell` explicit `As Object` types on `RowIndex` and `ColIndex`. A full-project build afterwards should confirm that `error` resolves in every catch block.

A test should force a failure in a few representative paths and assert that the resulting log entry carries the error type, with the message and any extra context intact. Good candidates are a malformed size for `AttacheSize`, an icon that cannot be extracted, and a settings save that throws. The test should also check that the fallback return values and user-visible behaviour are unchanged, so the only observable difference is the log category.